The start-up test only confirms that the app boots and asks for user info. It never checks that, once the Android manifest URL is known, a request for the home page's top data reaches the launcher arrange-tree endpoint and gets an answer. A break in that step would pass unnoticed.

The start test currently asserts that the VR viewer exists, that no exceptions were raised, and how many times the server received "/unify/user/info.do". Nothing in the start test checks what happens after start-up. Top data depends on ApplicationSetting having fetched its manifest URL, so a test that fires RequestTopData right away would race that fetch. The test should first wait on IsAndroidManifestUrlGet with PlayerLoop.RunUntil and a 5-second limit. Only then should it call SmurfsHttpInterface.Instance.RequestTopData with a callback that sets a flag, and wait up to 5 seconds for that flag.

The callback alone does not show which endpoint was used. So I also assert that TestStart.Server received the path "/newVR-service/appservice/arrangeTree/findAll/newlaunch/launcher/2.5.5". That pins down both the route and the launcher version. The test server probably needs a stub for that path so the callback fires. That stub is still to check or add alongside this test.